Several scripts use local and field names that no longer describe what they hold. DestroyableItem stores its SpriteRenderer in a field called `_destroyableItem`, and it loops over its pieces with `partLeft` even though the list holds every piece. Names like these mislead anyone reading the cut and spawn logic. The code should read clearly, and behaviour should stay exactly the same.

In DestroyableItem, Awake caches the SpriteRenderer into `_destroyableItem` and the BoxCollider2D into `_collider`. Cut then shows the chip particles if they exist, hides the renderer, disables the collider, and walks through `parts`. Each piece is activated and set to be destroyed after `Random.Range(5, 10)` seconds. The field name suggests it holds the item itself, not its renderer. The loop variable `partLeft` is a leftover that implies only the left half is handled. I'm renaming them to `_spriteRenderer` and `part`. The field is private, so nothing outside the class depends on it, and a rename is enough. There's no reason to restructure anything.

I'm doing the same cleanup across the sibling scripts: the same field in the other destroyable, `obj`/`temp`/`o` locals in the hero and spawner code, and the bridge's `_chips` field, which actually holds the horizontal bridge. Only names change, so behaviour and timings stay identical. The check is that the project still compiles and that cutting still hides the sprite and spawns the pieces as before.